The system summary response gives each section (receptions, done services, doctors, appointments, used materials, payments, invoices) as a single string, and used materials as just a bool. Dashboard consumers need structured numbers per section instead of preformatted text: a count, a minimum amount, a maximum amount, and a fourth value.

Right now SystemSummaryResponse carries ReceptionSummary, DoneServiceSummary, DoctorSummary, AppointmentSummary, PaymentSummary and InvoiceSummary as strings. UsedMaterialSummary is a bool, which is odd because it cannot express any quantity at all. Clients cannot do arithmetic on these or format them consistently. I'm giving all seven sections the same shape: a small nested class with long Number, MinAmount, MaxAmount and Davigar. The meaning of Davigar is unclear from the name alone, so I'm keeping it as the caller expects. I'm nesting the class rather than adding a separate DTO file because it is only meaningful inside this response. The Total* fields stay strings for now.

Whatever code builds this response has to change, since assigning strings or a bool will no longer compile. Any client that parses these fields also has to be updated. Sections with no data need a defined result, probably a zeroed object rather than null. A test should check that each section's counts and min/max amounts match the seeded data, and should cover the empty case.